The sustainability conversion builds a heat pump using categories and settings (water hot sink, winter heating operation, air-to-water pump type, electric source) that the heat pump class cannot express yet. It needs those named options so the conversion compiles and records what it means.

The heat pump enums are missing several members that the sustainability conversion code refers to by name. E_TipoPompa has only Compressione and Assorbimento. E_TipoFunzionamento stops at Modulante = 2. e_Tipo_PozzoCaldo has only the implicit Con_Accumulo and Senza_Accumulo. The source enum that ends with Terreno = 8 has no electric entry. The converter sets TipoPozzoCaldo_RISC to e_Tipo_PozzoCaldo.Acqua and TipoFunzionamento to riscaldamentoIverno, so it cannot build. I could point the converter at existing members such as Con_Accumulo or Modulante instead, but those mean something else and would quietly misdescribe the converted generator.

So I am adding the members with explicit values that come right after the current highest ones: Elettrica = 9, ariaacqua = 2, riscaldamentoIverno = 3, and Acqua = 2. Appending keeps every existing value the same, so numbers already saved through the XML round-trip should keep reading back correctly. This probably also needs a look at any Select Case or combo index mapping over these enums, which may fall through on the new values. A test should check that the converter builds a heat pump carrying these values, that it saves and reloads them, and that the old members keep their numbers.